The respawn flags in the Main input handling are named p1_reipan and p2_reipan, and it is unclear what these names mean. Rename them so that they say what they test: whether each player may respawn. This should make the Fire1/Fire2/Jump respawn logic easier to read and maintain, and gameplay should not change.

When normal_controlling is set, Main builds a boolean for each player and uses it to decide on a respawn. For player 1 the flag is true when Fire1 is released and player1 is neither alive nor teleporting in or out. For player 2 it is the same, except that Fire2 or Jump can trigger it. Each flag then guards a spawn-count increment and teleport_in(), and player 2 also sets player2_mode. The flags are called p1_reipan and p2_reipan. These names are unclear, and they stand out next to the English comment describing the respawn. I'm renaming them to p1_respawn and p2_respawn.

The flags are locals, so each one changes in two places, its declaration and its if, and nothing outside Update depends on them. The conditions and bodies stay exactly as they are, so behaviour cannot change. No new test is needed; a compile check is enough. The Japanese comment on the player 2 block could be translated too, but that is outside this rename. This is part of a wider naming cleanup; the TreeScroller, Boss and CloudScroller bound variables are getting clearer names as well.